The default-control factory no longer lines up with the enumerations it uses. It still refers to the graph built-in control, the enum data-type kind, and the switch and LED shapes by names that probably no longer match those types, so the file likely fails to build. Where it does resolve, the round switch and the square LED may come out with the wrong look. Each mapping should match what its name promises: a round switch looks round, a square LED looks square, the vertical slider switch is a slider, and enum terminals and the graph built-in keep their default controls.

This file registers the default controls. Built-in mappings tie a named control kind to a factory and configure pair. Type-kind mappings pick a control from the data type and direction of a terminal. The configure methods then set shape, content and size on the new model. Several of these refer to enumeration members whose names look out of step with the types: BuiltInControl.Graph, ValriTorKind.Enum, SwitchShape.Rocker, LEDShape.Rectangle and SwitchShape.SliderSwitch. Several of the other files changing alongside are also fixing how names resolve, so this is probably one build-fix pass across projects.

Beyond resolving names, the shapes themselves look off. ConfigureRoundSwitch is registered for BuiltInControl.RoundSwitch but sets the switch to a rocker. ConfigureSquareLED, used for boolean outputs, sets a rectangle. The vertical slider switch, used for boolean inputs, names its shape SliderSwitch. I am moving each one to the member that matches the control it configures: SwitchShape.Round, LEDShape.Square and SwitchShape.Slider. The graph mapping becomes BuiltInControl.CartesianGraph, which fits its CreateCartesianGraph and ConfigureCartesianGraph pair. The enum data-type mapping becomes ValriTorKind.Enumeration. Neither of those two changes the factory or configure method involved.

I could add aliases to the enumerations so the old names keep working. I won't, for two reasons. The enumerations probably live in other assemblies. And the shape names here are wrong about intent, not only out of date. Fixing the references at the point of use keeps the mappings honest.

Other files may also refer to the old member names, for example anything else that switches on BuiltInControl or ValriTorKind. That still needs a look across the solution. The comment above the built-in mappings says the Graph entry uses the same pair as the waveform predicate. I'll reread it so it still describes the renamed entry. The comments that refer to other lines by number may drift too. Ordering matters as well: the combo box rule has to stay ahead of the plain string rule, and nothing here should disturb that.

Tests should create the default control for each case and check the resulting model:
- The RoundSwitch built-in yields a BooleanSwitchModel with the round shape and on/off content.
- A boolean output terminal yields a square BooleanLEDModel.
- A boolean input yields a vertical slider switch.
- An enumeration-typed terminal gets the enum control.
- The CartesianGraph built-in yields the same graph as the waveform predicate.